On mobile, the game does not recognise the player's chosen car after it has been saved. Looking up the selected car's ID or its information returns nothing, so the selection is lost. Separately, a car the player has already unlocked still shows a lock the first time its unlock button appears. Both should reflect the player's real state.

`GetSelectedCarID` and the lookup below it read "car_body_model" from `PlayerPrefsWrapper`. They match it only against `carModelHIAsset`. The comment says the saved value comes from `GetCarName`, which is the LOW name on mobile, so on that platform no `CarInformations` ever matches. I could change what gets saved, but prefs already stored on devices would still hold LOW names. Accepting either form in the lookup fixes old and new saves. I'll add `n.Equals(c.GetCarName())` to both comparisons and update the comment. `n` is already checked as non-empty, so calling `Equals` on it is fine. On platforms where `GetCarName` probably returns the HI name, the extra check should change nothing. The one risk is a LOW name equal to a different car's HI asset name, which seems unlikely but is worth a glance at the car data.

In the first-display branch, `ShowLock(!unlockAtStart)` ignores the `unlocked` field. A car unlocked later still shows the lock until some later update. It should be `!unlockAtStart && !unlocked`. Tests should check three things: a saved LOW name resolves to the right `carID`, the same name resolves to the right instance in the second lookup, and an unlocked car shows no lock on first display.